When the Tet event's local push notifications are rescheduled, the previously scheduled ones are not cleared, so users can get the same Tet notification twice. Rescheduling also crashes when the remote config has not loaded yet. Rescheduling should replace the old Tet notifications cleanly and work even without remote config.

Before rescheduling, the reschedule path cancels ids 2100, 2200, 2300, 2400, 2500 and 2600. The Tet notifications are probably scheduled under 2101, 2201 and so on up to 2601, one per day entry, so I still need to confirm the ids in the scheduling code. If they are, these cancels hit nothing. The flag isCanSendNotiTet2024 is then reset to true and everything is queued again on top of the old notifications. I'll change the cancel calls to the 01-suffixed ids rather than renumbering the scheduler, because already-installed devices hold notifications under the existing ids.

The second problem sits in the base-time calculation. The config lookup earlier in the method already uses dataConfig?.data, so a missing dataConfig gives a null nodeConfig and execution continues. It then reaches APIRequest.instance.dataConfig.data and throws. That happens in the first scene before any config arrives. Using dataConfig?.data sends that case to the "now" branch, which is already meant for missing config.

Tests should check two things. After a reschedule, only one notification per Tet day is pending. Scheduling with a null dataConfig must not raise an exception.